The coordinate input box control's set of input kinds is being reduced to a few meaning-based kinds: plain number, latitude, longitude and free text. The old format-specific names are going away. This form still sets its six x/y/h boxes to the old "Double" kind, so it will no longer build against the updated control. The six boxes should keep behaving as they do today: plain numeric entry for projected x, y and height in both point groups, with the same range limits. The form then stays consistent with the rest of the tool.

Right now the designer setup for tbx1, tby1, tbh1, tbx2, tby2 and tbh2 sets each one's InputType to QUADATIA.CoordSetCE.InputType.Double. Each box also gets data 0D, Max double.MaxValue and Min -2147483648D. These are plain projected coordinates and heights, not angles. The enum they use is being consolidated. Across the tool, Double, Real and BL_Decimal all become Numeric. The DMS-style kinds become Latitude or Longitude, and the Real2 fallback becomes Text. Once the old members go away, these six assignments no longer compile.

Numeric is the right mapping here. Latitude and Longitude carry DMS-style angle entry, which is meaningless for x, y and h. Text is what the other forms use for the Real2 fallback, where a box may show either Cartesian values or angles depending on a mode. These boxes have no such mode switch, so they want strict numeric entry. I leave data, Min, Max and the ApplyResources calls as they are. Only the InputType value changes, and all six get the same value so the two groups stay symmetric.

One edge case needs a look. Min is negative, so I should check that the control's Numeric kind accepts a leading minus sign and decimal fractions the way Double probably did. Otherwise users could lose the ability to type negative coordinates or fractional heights. I also want to confirm that the resource file doesn't serialize InputType separately and override the code assignment. Since this is designer code, I edit it by hand and keep the designer's formatting so it regenerates cleanly.

The same rename has to land everywhere else the old members appear. That includes the other coordinate form's designer and its BLH radio handlers, the UpdateLocal-style methods that switch between Real, Real2 and the DDDMMSS kinds, and the GetSevenPar call, which moves from ConvertEnum.SevenPar to ConvertMode_7Parameter. A test should confirm that the project builds, that all six boxes report Numeric after InitializeComponent, that they accept negative and decimal values, and that they still honour Min and Max.